Several on-screen labels show run-together text instead of proper wording. The Deals screen says "NOCURRENTCONTRACTS", a team page offers "VIEWCONTRACTS", and the same happens for exercises, practice, healing, gear and shop buttons. The salary collect button reads a generic "USE". Players should see the intended, spaced, readable text, and the UI tests should check that text rather than the collapsed forms.

The scripted UI tests tap buttons and check screens by the text that host.Describe() reports. Today they match collapsed strings such as "NOCURRENTCONTRACTS" and "VIEWCONTRACTS". The salary flow taps "USE", then waits for CheckingAccount to reach 10500. So the tests have locked in whatever the UI renders now, and that rendering loses the spaces of the real labels. The gap is probably in how label text is produced from the game's strings, which still needs a look, so the fix belongs there and not in the tests' matching. I won't make Tap or Contains ignore whitespace. That would hide exactly the defect players see.

Once labels render correctly, these tests have to match real wording: "NO CURRENT CONTRACTS", "VIEW CONTRACTS", and "GET 5" for the salary button. The same applies across the other suites: "VIEW EXERCISES", "START PRACTICE", "HEAL PHYSICAL", "UPGRADE ITEM", "SEE MORE", and "FRIENDS" on Rankings. Some strings stay untouched, such as "PUSHUPS", "RADIOINTERVIEW" and "label: LocalGym", so I'll check each one against what actually renders rather than blanket-replacing. The tests should pin exact spaced labels and at least one full description sentence, like the local gym deal text, so any regression that collapses spaces fails loudly.